When the payment provider sends the same reply twice for a transaction that has already been paid, the log is processed again. The customer gets a fresh receipt number, the stored status is overwritten, and the flag marking the payment as uploaded is lost. A repeated reply for a paid log should change nothing and should return the receipt and message already on record.

Two smaller faults should be fixed as well. The amount-mismatch message shows a distorted reply amount. Image URLs with a query string, or with no extension, produce a broken data URI.

Today `ValidatePaymentProviderResponse` looks up the log and returns the default response if there is none. For any log it finds, it normalises both amounts into digit strings, compares them, builds an `updateTransLogDto` and then calls `UpdatePaymentTransactionLogs`. On a matching amount with code "00" it issues a new receipt. Nothing checks whether the log was already settled. A duplicate callback therefore produces a second receipt and rewrites the status and raw JSON. It also probably resets `ReemsUploadStatus`, since that update is what would make a re-upload or a lost flag possible. Worse, a later non-"00" or mismatched reply can turn a paid log back into a failure.

My fix is a guard at the top of the found-log branch. If `transLog.TransactionSuccessful == true`, I fill the response from the log itself and return before any write: success true, `ReceiptNumber` as the receipt, `TransactionStatusMessage` as the message. I considered making the update DTO preserve the receipt and flags instead. That would still rewrite status and JSON, and it would spread the "already paid" rule across several fields. An early return keeps the rule in one place and makes a paid log effectively read-only for this path. The guard applies whatever code or amount the repeat carries. That is intended, because a paid log should not be downgraded by a stray reply. The summary comment on the method and the comment on the update call both need to say the update now runs only for logs not yet paid.

The mismatch message has a separate fault. It formats `Convert.ToDouble(responseAmount)` after the dots and commas have been stripped. A reply of "1,500.00" becomes "150000" and is shown as 150,000.00, which looks a hundred times larger than what the provider sent. I keep the original reply in a local before normalising. The message then parses that original with `double.TryParse`. If the reply is null or does not parse, the shown value falls back to 0.00, which matches the old behaviour for a blank reply that became "0". Whether a string such as "1,500.00" parses correctly depends on the current culture, so that probably deserves a look. The comparison itself still uses the digit strings and is unchanged.

In the image helper, `Path.GetExtension(imageUrl)` on a URL like "a.png?v=2" gives something like ".png?v=2". That leaks the query into the MIME type. The `?? "png"` fallback also never fires, because the method returns an empty string rather than null when there is no extension. The result is "data:image/;base64". I take the extension from `new Uri(imageUrl).AbsolutePath` and replace an empty result with "png" explicitly. `new Uri` throws on a relative string. `GetByteArrayAsync` runs before it, though, so a relative URL probably fails earlier anyway unless the client has a base address. That is worth checking.

I also need to confirm that the callers and the controller treat a successful response carrying the stored message the same way they treat a fresh success.

A test should save a log and validate it once with "00" and a matching amount. It should then set `ReemsUploadStatus` to true directly and validate again with the same reply. After that it should assert four things: the second result is successful, it carries the first receipt, the row still holds that receipt, and the upload flag is still true. Further cases worth pinning are a mismatched reply showing the reply amount as sent, and an image URL with a query string producing the right extension.